In the map zoom handling, the joystick zoom value lives in a one-letter local, `r`, which says nothing about what it holds. Give it a name that says it is the zoom joystick axis, so the scroll, joystick and keyboard zoom paths read clearly. Zoom behaviour must not change.

The zoom block in `Map` does three things. It subtracts `zoomSensitivity * 20` times the raw scroll wheel axis. It reads `CameraScript.GetZoomJoystickAxis()` into `r` and, only when `Mathf.Abs(r) > 0.1f`, subtracts `zoomSensitivity * 1 * r`. It also applies the keyboard zoom axis. The name `r` doesn't tell a reader that this is the joystick axis value, and it is the odd one out next to the inputs that read their axis inline. I'm renaming it to `axis`, which fits how it is used. I'm not inlining the call, because the value is used twice: once for the dead-zone check and once for the adjustment. Reading the joystick twice would be wasteful and could give two different values.

This is a rename only. The 0.1 dead zone, the multiplier of 1, the scroll factor of 20 and the order of the updates stay as they are. I should check that no other `axis` is already in scope within this method before I reuse the name. Related cleanups elsewhere make the same kind of change, such as `child2` becoming `ancestor` and `x` becoming `filledPoints`, but nothing outside this block depends on the local. A test, if there is one, only needs to confirm that zoom still changes by the same amount for joystick values below and above the 0.1 threshold.